Teacher yard duty unavailabilities in published timetables can today only be read through an archive ID or a teacher. A caller who knows only a calendar and a date has no way to get the unavailabilities in effect on that day. They need a paged list for a calendar and date, drawn from the archive valid then, matching what other archived entities already offer.

The archive data class already has per-calendar list methods for other entities, such as Allocations_ListForCalendar and Classes_ListForCalendar. They all rely on GetValidArchives(calendarId, date, db) to choose the archive in effect. TeacherYardDutyUnavailables has only the archive-wide list and the per-teacher list. I will add TeacherYardDutyUnavailables_ListForCalendar in the same shape. It first calls DataAccessSecurity.CheckCalendarAccess, then joins Archive_TeacherYardDutyUnavailables to the valid archives and maps each row to TDS_TeacherYardDutyUnavailablesArchive. Unavailability rows carry no archive ID of their own, so the join goes through p.Teacher.Archive_TDID, as the archive-wide list does.

For paging I order by YardDutySessionID and then TeacherID before Skip(page * pageSize) and Take(pageSize), which gives stable pages. The edge cases come from GetValidArchives itself: a calendar with no archive group, or a date before any archive. That method is probably being reworked alongside this, so its return for those cases still needs a look. The published-timetables controller needs a matching endpoint that reads calendarId, date, page and pageSize. A test should check that only rows from the archive in effect on the date come back, that paging is stable, and that a user without calendar access is rejected.